Several test classes each define their own private Near helper for comparing Vector3 values, and their failure messages differ. The Lua wrap tests also split the J8 checks (AnchorType enum values and __CastFrom, FollowTouch driven from Lua, MoreGameButtonScript fields and Hide) across three small facts. The aim is one shared tolerance comparison for all tests, available from the common test base, and a single fact covering the J8 wrap checks, so the suite stays consistent and easier to maintain.

Right now this Lua test class has its own static Near that asserts (expected - actual).magnitude < 1e-3f with the message expected + " != " + actual. FollowTests and another class define near-identical copies with an "expected ..., got ..." message, and FollowTests' copy also takes an eps parameter. I am putting one protected static Near on StandInTest, with eps defaulting to 1e-3f and the "expected …, got …" wording, and deleting the local copies. Callers that pass no eps keep the 1e-3f tolerance. The only visible change is the wording of the failure message here, which no test asserts on. If a local static Near stayed, it would hide the base one, so all the copies have to go together.

Next I am folding AnchorTypeValuesAndCastFromNumberAndName, FollowTouchMovesItsObjectOnATouchFromLua and MoreGameButtonFieldsAndHideFromLua into one fact, WrapsReachEnumsFieldsAndMethodsFromLua, and marking it with a J8 comment. Each of them only creates GameObjects and makes Lua calls, so as far as I can tell they share no state that would break when run one after another. The assertions stay as they are: TopRight, CastFrom by number 3 and by the name 'TopLeft', the "invalid string for AnchorType!" error for 'Middle', FollowTouch ending at (3,0,0), and button fields plus Hide returning the button. One thing I lose by merging is that a failure in the enum part now stops the FollowTouch and button checks from running.